Stroke sizes on shapes are whole numbers only, so fine or in-between thicknesses sent to the receiver can't be represented and come out rounded. Shape size should carry fractional values end to end, and the receiver should draw lines and arrow heads at the exact size.

Right now the arrow branch in `ReceiverSurface` casts `shape.Size` to double before multiplying by four. That cast is there because `Size` is probably an integer type, and the cast makes `Math.Max(10, ...)` resolve to the double overload. The head length used in the `Cos` and `Sin` wing offsets then comes out as a double. I'm changing the shape's `Size` to double in the model. Once that happens the cast does nothing, so I drop it rather than leave a misleading conversion behind. The integer literal 10 still promotes to double, so the rule stays the same: the head is at least 10 px or four times the size.

The rest of the work is elsewhere. The shape type's `Size` field, whatever serializes or parses it, and any other place in this file that uses `Size` for pen thickness all still need a look for casts or int assumptions. A test should pin the head length for a fractional size. Size 3.5 should give a 14 px head, and any size below 2.5 should still give the 10 px floor.